In the stage event loader, the variables that hold the dialog file's stream and reader are called `stream5` and `sr5`. They look like a fifth entry in the numbered set of event files, but they are really a separate thing: the dialog script that ends up in `scripts`. This numbering misleads anyone reading or maintaining the loading code, and even more so in the method that loads only the dialog file. The variables should have names that say what they hold. Loading behaviour, including the handling of a missing dialog file, must not change.

There are two places that load the dialog file. The first method opens four event files, into `stream` through `stream4`, and also `dialogFile`. For the dialog file it wraps `stream5 ?? System.IO.Stream.Null` in `sr5`, so a missing dialog file gives an empty `scripts` string and does not throw. It then fills `contents[0]` through `contents[3]` and `scripts`, and closes every reader. The second method clears `scripts` to empty, loads only `dialogFile`, returns false if the stream is null, and otherwise reads and closes `sr5`. In both places the name `stream5`/`sr5` puts the dialog file into the event-file numbering, which is wrong. The array `contents` has four slots, and the dialog text goes somewhere else.

I'm choosing a pure rename to `dialogStream` and `dialogReader`. The variables are locals, so nothing outside these methods can depend on their names, and no other file has to change. I could also restructure the four event readers into a loop or switch to `using` blocks, but that would change the disposal and error paths along with the naming. I'd rather leave that for a separate change. I'm also not renaming `stream`/`sr` through `stream4`/`sr4`. Their numbering follows `eventFile`…`eventFile4` and `contents[0..3]`, so it is at least consistent.

Behaviour has to stay exactly the same. The null-coalescing fallback to `Stream.Null` stays in the first method, the early `return false` on a null stream stays in the second, and every reader is still closed. A test should check the following. With all files present, `contents` and `scripts` get the trimmed file text. When the dialog file is missing, the first method still returns true with an empty `scripts`, and the second returns false with `scripts` empty.